The factory that turns a generic resource into a typed record casts `genericResource.Owner` to `IName` in every case: A, NS, CNAME, SOA, PTR, HINFO, MX, TXT, AAAA and SRV. The query-counting code in `QuestionMerger` has a similar needless `(int)` around a sum that is already an int. These casts add noise and probably trigger redundant-cast warnings. They also hide the fact that the owner is expected to already be a name. I want the casts gone, with behaviour unchanged: every record type is still built from the same owner, TTL, flush flag and serializer.

Today the switch on `genericResource.InternetClassType` builds one concrete record per class. Each branch calls a constructor such as `InternetProtocolAddressGenericResourceRecord` or `PointerGenericResourceRecord`, always with `(IName)genericResource.Owner`, then `TimeToLive`, `IsFlushResource` and the serializer. The A and AAAA branches also pass `false` or `true`. The cast is the same in all ten branches. Each constructor's first parameter takes an `IName`. If `Owner` is already declared as `IName`, or as something that converts to it without a cast, the cast does nothing except clutter the call and draw an analyzer warning. I need to confirm the declared type of `Owner` on the generic resource before dropping anything.

If the check holds, the fix is to pass `genericResource.Owner` directly in every branch and leave the rest of each call as it is. I could instead add a local variable holding the owner once, above the switch. That would also cut the repetition. But it keeps the question of whether a conversion is needed alive, and it adds a name that exists only to shorten lines. Passing the property straight through is the smallest edit and reads most plainly.

The same cleanup applies in `QuestionMerger`. There, `questions.Count` is added to the `Count()` results of answers, name servers and additional records. The total is already an `int`, so wrapping it in `(int)` is redundant. I'll drop that cast too. The arithmetic and the return type stay the same.

On edge cases: removing a cast can, in principle, change overload resolution. If a constructor had another overload taking the owner's declared type, the call might now bind to it. I should glance at each constructor for such an overload. I also need to know whether `Owner` could be typed more broadly than `IName`. In that case the cast was a runtime check that threw `InvalidCastException` on a bad owner, and simply deleting it would not compile. If the build succeeds with the plain property, then the static type already satisfies `IName` and the cast could never have failed. Nothing observable changes: the same object flows into each record, and the A/AAAA flag stays as it was.

Tests should pin down that each class type still produces the matching record type. The record's owner should be the same instance as the source resource's owner, and TTL and flush flag should carry over unchanged. A and AAAA should still differ only by the IPv6 flag. For the merger, a test should check that the count equals questions plus distinct answers, name servers and additional records across the merged messages.